In the loop that collects a survey figure's extended properties, the COM property object is named `xProp` and the info object being built is named `xprop`. The two names differ only in letter case, which makes the loop easy to misread. Rename the COM-side variable so the two can be told apart at a glance, with no change in behaviour.

The loop walks the LandXML properties first and then the user-defined ones. For each entry it picks the item from `svLxml` or from `svUdp` by index. It builds a `SurveyFigureXPropertyInfo` named `xprop` and fills it from the COM item named `xProp`. C# is case-sensitive, so the code is correct today. But a reader, or an edit made later, can easily swap the two, for example by writing `xprop.Value = Convert.ToString(xprop.Value)`. That would still compile if the types lined up, and it would quietly produce wrong output.

I'm renaming the COM object to `svXProp`, which matches the `sv` prefix already used by `svLxml` and `svUdp`. I'm leaving `xprop` alone because it is the object being added to `xprops` and returned. The variable is local to the loop body, so nothing else needs to change. The logic stays the same: the index split, the `Type` assignment, and `Convert.ToString` turning a null value into an empty string. Existing behaviour should come out unchanged. If there are tests, they only need to check that names, values and types still match the LandXML and user-defined properties in order.